The project does not compile because several enums are declared in more than one place. GameStateChannel, UnionApproveType, ShareResultFlag and GroupResultFlag each exist both in the shared enum definitions and again inside individual gameplay, union or share-result files. GameStatus is referenced both as a top-level type and as a type nested under Global, with different member names in each. The share-result status enums also skip the value 3. I want one authoritative definition of each enum, with the member names existing callers already use still working, so the build succeeds and nothing silently changes meaning.

Right now the shared enum file declares GameStateChannel only up to Dungeon = 25. The GameState file declares its own GameStateChannel starting at Lobby with implicit values. The union file has its own public UnionApproveType (Free, AdministratorCheck, Forbidden at 0–2), while the shared one has NeedApprove = 1, AnyOne = 2, NotAllow = 3. The share-result file redeclares ShareResultFlag and GroupResultFlag with Success/Fail/Cancel/Time from 0, but the shared versions use Succ, Fail, Cancel and so on. I'll keep the shared file as the single source. I'll append the missing channel names after Dungeon. For the other enums I'll add aliases (Success pointing at the success member, Free = AnyOne, AdministratorCheck = NeedApprove, Forbidden = NotAllow) rather than renaming call sites everywhere. I'll also add Time where it is missing. In GameStatus, the members ShellScene = 3 and DestroyGame = 4 get added next to Login, Loading and Playing.

The catch is numeric values. The appended channels land at 26 through 63. GameState keeps them in a ulong, probably as bit positions, so that still fits, but only just. The Guide entry from the local list is dropped, probably because the shared enum already has a Guide member; I need to confirm that. The alias approach also changes underlying numbers. Free becomes 2 instead of 0, Forbidden becomes 3, and Success/Time on the result flags no longer start at 0. Anything that persists these, sends them to Lua or the server, or compares raw ints needs a look. Error = 3 fills the gap in PlatformShareResultStatus and ShareResultStatus.

Besides deleting the duplicate declarations, the call sites that break also need updating. LoginMgr maps isNone/isLogin to ShellScene/Login. CanvasLayout drops the Global. qualifier. UICronyList's QuietResultStatus values change. A test should check each alias equals its target, that every GameStateChannel value is below 64, and that the project compiles with one declaration per enum.